The manual-transport sheet 442 (cCuocTC442) reimplements the same grid behaviour as the road freight sheets: navigation, scrolling, selection, resizing, key and mouse handling, and row drawing. It does this as its own copy on top of the plain base sheet. Fixes to the shared road freight grid never reach 442, and the two copies drift apart. The goal is for 442 to reuse the shared road freight grid. It should keep its own behaviour where it really differs, such as its own handlers and its own column layout.

The shared grid cCuocOtoSheet wires its event handlers with Handles on Pic_Main and txt_Focus. Several of them are plain Friend Subs: Pic_Main_SizeChanged, txt_Focus_KeyPress and txt_Focus_MouseWheel. txt_Focus_KeyPress filters input when the Tag is "Number", and txt_Focus_MouseWheel scrolls VScrollBar1 by wheel delta. ViewDataRowCount is an ordinary property. Once cCuocTC442 inherits from cCuocOtoSheet instead of MiraLio.cBaseSheet, its own Private handlers with Handles Pic_Main.SizeChanged and similar would clash by name with the base members, or both would run. For 442 to supply its own versions, the base members have to be overridable.

I'm making these members Overridable rather than renaming 442's copies or removing the Handles clauses from the base. The base keeps the event wiring, and 442 overrides without Handles, so each event calls the one virtual method exactly once. If the subclass kept Handles as well, the same call would be dispatched twice. ViewDataRowCount becomes Public Overridable for the same reason: 442 probably declares it too, and it should override so both sides share one value. This matches the other work turning the grid's fields into Overridable properties. KeyDown is already Overridable, so it needs no change.

Alongside this, 442 has to switch its Private and Friend Subs and Functions to Friend Overrides and drop their Handles clauses. That covers the mouse events, SizeChanged, the txt_Focus handlers, FillDataRow and the Init* subs. DrawDataRow moves into the base as Overridable. Any other member that 442 redeclares still needs checking to make sure it matches an overridable base member. A test should show that resizing the picture box, a wheel notch and typing into a Number cell each produce one reaction in 442. The Khánh Hòa sheet's behaviour should stay unchanged.